In the ELROBEX login routine, the variable that holds the server's login response is named loginSuccessful. The name suggests a yes/no result, but the variable is a full LoginResponse that may also report an existing session, a two-factor prompt, or a failure. This misleads anyone reading the flow. The local should be renamed to something neutral, with no change to login behaviour.

Today the method calls s_elrobexApi.Server.LoginAsync(username, password, null), blocks on .Result, and stores the LoginResponse in loginSuccessful. It then branches on Message equal to "The session is already established.", on TFA == 1 (which prompts for a six-character code and calls LoginAsync again into the same variable), and otherwise on Success. On success it calls SetRole with Role, sets _isAuthed and returns true. A variable named as a boolean but read for Message, TFA, Role and Success invites misreading, for example "if (!loginSuccessful)". I'm renaming it to loginTask. I'm keeping that name even though it holds the value returned by the blocking .Result rather than the task itself.

This is a pure rename. Every read and both assignments, including the second assignment in the two-factor branch, must use the new name so the code still compiles. The blocking .Result calls, the literal message comparison, and the code-length check all stay as they are. Related renames elsewhere, such as executeResponse and settings, follow the same cleanup. No behaviour changes, so there is nothing new to test. A build plus the existing login paths (already-established, two-factor, plain success) covers it.